In playback mode, fetching the N-th buffered frame newer than the last played time returns the wrong frame, or nothing, once the recording buffer has wrapped around. The buffer is circular, so lookups should follow recording order, and any valid frame should be reachable by its index.

In the kPlaying branch, the lookup scans the buffer from slot 0 for the first entry whose time is greater than lastTime. It then adds index to that slot and gives up if the result runs past buffer.Length. That only works while the data sits in array order. Once the writer wraps, slot 0 is no longer the oldest entry. The scan can land on a newer frame and skip older unplayed ones. Frames that continue at the start of the array are unreachable, because start + index is never wrapped. The scan also assumes every slot after start is newer, which a wrapped buffer does not guarantee.

My fix is to walk the ring in logical order, beginning at current and stepping modulo buffer.Length. I count only the entries whose time is greater than lastTime and return the one where the count equals index. I assume current marks the oldest slot, the next write position, but I still need to confirm that. This walks each slot once, handles wrap-around, and still falls through to return false when fewer than index + 1 entries qualify. Counting qualifying entries also means a stale entry in the middle of the ring is skipped rather than returned. A test should fill the buffer past its capacity so it wraps. It should check that index 0 returns the oldest frame newer than lastTime, that higher indices continue across the array boundary, and that an index past the number of newer frames returns false.